Founding a guild should honour the game tables: a player needs the founding level (NeedLevelForCreateGuild) and must pay the gold cost (GoldCostForCreateGuild). The social and guild tests found guilds with brand-new accounts that have neither. Once the requirement is enforced, those tests fail for the wrong reason. The tests should get their founders to the required level and gold the way play would. The founding test should also confirm that exactly the table's cost is charged. Today it only checks that gold went down, so a wrong charge would still pass.

Several tests build a guild from a freshly made account. ChatChannelsAndGuildChannelCarryMessages signs in and calls ReqCreateGuild. The founding test signs the master in through SignInToGuild. The ranks test does the same, and so does the CreateGuild helper in the other test file. None of them sets a level or gold beforehand. With founding tied to the tables' NeedLevelForCreateGuild and GoldCostForCreateGuild, a new character probably fails the request, and every test that depends on a guild breaks before it reaches what it is meant to check. The founding test's gold check, Gold < gold, is also too weak to catch a wrong charge.

I want one shared helper, Founder(name), that each of these tests calls before it signs the founder in to found the guild. Setting fields on the client's PlayerInfo would not be enough, because the server decides whether founding is allowed. So the helper signs in once to learn the PlayerUid. It then finds that player among GameServerHost.State.Accounts, matching only accounts whose Player is not null, and edits that player's Info under a lock on State, since the in-process server may be touching the same state. The callers sign in afterwards, through SignIn or SignInToGuild, so the client picks up the new values. I read both amounts from GameData with GetConstantValue rather than hard-coding numbers, so the tests follow the tables if they change.

There are two edge cases. For level I take Math.Max of the current level and the required one, so an account already above it is never lowered. For gold I add the cost on top of what the player has instead of replacing it, so the player keeps whatever balance they had. That lets the founding test state an exact figure: after founding, PlayerInfo.Gold must equal the earlier gold minus GoldCostForCreateGuild. The earlier value has to be taken after Founder has run, which holds as long as it is read once SignInToGuild returns; I'll confirm where gold is captured.

Founder must be internal and static on SocialTests so the guild test file's CreateGuild can call it too. Any other test that founds a guild with a fresh account probably needs the same call, and I still need to search for those. Each test should pin down that founding succeeds for a founder set up this way. The founding test should also pin down that the gold charged is exactly the table's cost.